When a left-clipped lite has a corner radius, its picture is drawn wrong. The edge coming down to the radius does not meet the quarter-circle arc at the top right corner. The outline also does not close back to the other end of the arc. The radius is also read under a different property name than the right-clipped lite uses. I want the radiused outline drawn as one closed shape that joins both ends of the arc. I want the radius read the same way as the right-hand version, so that the drawing, polish inches, hand polish, the radiused flag and the process string all agree.

In the radiused branch of the drawing routine, the corner is an arc drawn in the box from 300 - r to 300 across and 100 to 100 + r down, sweeping from 270 to 360 degrees. At 270 degrees the arc sits at the top middle of that box, which is the point (x, 100) with x = 300 - r/2. At 360 degrees it sits at the right middle, (300, 100 + r/2). The present code runs a line from (x, 100) to det(2), so that line starts at the arc's top end instead of its right end. It also closes the outline with a segment from det(5) to det(6). Every other segment and assignment here uses points up to det(5), so det(6) is probably past the corner points. At best it is not the arc end. At worst it is out of the array.

My fix is to anchor both straight runs on the arc's real endpoints. The line into det(2) should start at (300, 100 + r/2). The last line from det(5) should end at (x, 100). The arc call itself is already correct, so I leave it as it is. I could instead compute the endpoints from the angle, but with a fixed 270 to 360 sweep the endpoints are simple expressions in r, and x is already defined. The label position stays the same.

The radius is currently read as Radius1. The right-clipped class is switching to Radius, so I use Radius everywhere in this class for consistency. That covers the zero test in the drawing, the polish-inch total, HandPolish, Radiused and the "1R" entry in the process string. I still need to check that the radius is actually available under that name to this class, and that nothing else still reads Radius1. HandPolish returns an Integer, so π·4/2 still comes back as 6, as its comment says.

A test should draw a lite with radius 0 and confirm that the polygon path is used. It should then draw one with a radius such as 4, so r is 40, and check that the outline's segments meet the arc at (280, 100) and (300, 120), with no reference to det(6). It should also confirm that HandPolish, Radiused and the process string react to the radius exactly as they do today.